Building a ModelAccessor from a managed array means stating the element format every time, even when it plainly follows from the element type: float vectors or 16/32-bit index data. That is repetitive and easy to get wrong. Callers want those common cases to infer the format themselves.

Today every CreateFromManaged overload on ModelAccessor takes an explicit Format. The short form only fills in the count from arr.Length, so callers passing a Vector3[] of positions or a ushort[] of indices still have to write R32G32B32_Float or R16_UInt. A mismatch there silently misreads the buffer. I'll add an overload taking just the disposables list and the array. It picks the format by matching on the array type: float, System.Numerics Vector2/3/4 map to the 32-bit float formats, while ushort and uint map to R16_UInt and R32_UInt for index data. It then forwards to the existing four-argument overload with arr.Length.

Any other unmanaged T has no obvious format, so I'll throw an ArgumentException naming the type rather than guess. A null array will reach that arm: the switch won't throw its own exception, because no type pattern matches null and the discard does. I'd want a test that each supported element type yields the expected Format and count, and that an unsupported type such as int[] throws.